When a project switches a climate between standard tables and user data, the project treats it as a request to build a brand-new climate, which can throw away the climate being edited. The climate should be kept whenever it is already the right kind, hourly or monthly. Separately, the Excel import window is not told which climate it fills, so it cannot offer the right quantities or write into the right object.

Today the `IndNorma` setter raises `CreaClima(TypeOf Me Is ClsClimaOra)` whenever the value crosses between user (negative) and standard indices. The event's name reads as "build a new climate", and the project side has a `CreaClima` that does exactly that. The wanted behaviour is gentler: swap `Clima` only when its hourly/monthly kind differs from the one passed, and otherwise keep the instance the event came from. I am renaming the event to `ApriClima` so it matches the project method with that meaning, rather than keeping the old name and changing what its handler does. Wherever the event is subscribed, the handlers need to move to the new name; I still need to check each one. The localita loader sets `mIndNorma` to -1 directly, so no event fires there. Only its comment changes.

In `Importa`, the form currently gets just the file path through `Tag`. I am also setting `.Clima = Me`, so the form can choose the hourly or monthly list of quantities and call `Importa` on this instance, probably instead of going through the project. Tests should check four things. The event fires exactly once, with the right flag, when the sign of `IndNorma` changes. It does not fire on a change with the same sign. A climate of the matching kind survives the handler. An hourly climate opens the form with the hourly quantity list.